At the end of a BlackJack round, the local player hears the wrong win/lose sound. The result code for outcomes is now 0 for a loss, 1 for a tie and 2 for a win, but the sound still follows the old signed convention. The local player should hear the win sound on a win, the lose sound on a loss, and nothing on a tie.

In the settlement loop, for the local player (index 0), the code plays the win sound when result[i].two is greater than zero and the lose sound when it is below zero. It treats two as signed, with 0 meaning a tie. Under the current encoding, where 0 is a loss, 1 a tie and 2 a win, a tie plays the win sound and a loss plays nothing. I'll compare against the exact values instead: 2 plays the win sound, 0 plays the lose sound, and 1 falls through silently. I'll also update the comment so it says a tie is 1. Any other value, if the server ever sends one, also stays silent rather than being guessed at.

Other code that reads two probably still assumes the old sign convention and needs a look, most likely the result banner shown for index 0. A test should feed 0, 1 and 2 for the local player and check which sound plays for each.